Several system parameter setters in this class behave wrongly. OrgOffset checks only the upper bound, so any negative offset is accepted however large it is. Typing text that does not parse into the CCW or CW soft limit silently clears that limit to "no limit" instead of leaving it as it was. FeedBack accepts 3, although only modes 0 to 2 exist. ServoAlarmUsed reports true when the code is 0, but 1 means valid. These bugs can silently corrupt motion settings. The parallel parameter classes for the other controllers should be corrected the same way.

Right now the OrgOffset setter compares Math.Abs(Ari_SysParamE.MaximumPulse) against the raw value. That bounds only the positive side, and the Abs sits on the constant instead of on the input. The fix is to compare MaximumPulse against Math.Abs(value). Offsets beyond plus or minus the maximum are then dropped on both sides and the old offset stays, which matches how out-of-range input is already handled elsewhere.

The soft-limit setters catch conversion failures and substitute the no-limit value: -67108864 for CCW and 67108863 for CW. A typo therefore removes a travel limit without warning, which is the worst outcome for a safety limit. I want the catch to reuse the current field value, either _CcwSoftLimit or _CwSoftLimit, so a bad entry is a no-op. The explicit "-∞", "∞" and empty-string paths still reset to no-limit on purpose. The clamping that follows, such as val >= 67108863 on the CW side, stays the same. Because the fallback is the current value, it passes through that clamping unchanged. The comments describing the old fallback need rewording.

FeedBack should accept only 0 to 2, matching the comment's three modes. ServoAlarmUsed has to return true for code 1, and whatever writes _ServoAlarmVarid probably needs a look so both directions agree. The sibling parameter classes carry the same patterns, so they need matching edits: the OrgOffset check, the soft-limit fallback, the FeedBack or OrgType ranges, and the servo alarm mapping. Tests should pin down several cases. A large negative OrgOffset must be rejected. Non-numeric text must leave each soft limit unchanged, while "∞" and "-∞" still reset it. FeedBack set to 3 must be ignored while 2 is kept. ServoAlarmUsed must be true for 1 and false for 0.